The HID device library these device plugins depend on now ships under a new name and namespace, and the old Jabra-named namespace and factory no longer exist. The BIZ2400_II plugin still references the old ones, so it no longer compiles against the current library. It has to build and create its HID device factory as it did before.

In BIZ2400_II the plugin imports the JabraHidDevice namespace, keeps a private JabraHidDeviceFactory field, and during device setup constructs that factory. It then calls Initialize with the parameters document, the settings path and false, and calls CreateInstance with the device path. The library now exposes FenlarioHidDevice and FenlarioHidDeviceFactory, so only the using directive, the field's type and the constructor call need to change. Initialize and CreateInstance probably keep their signatures, but that still needs a check against the library. I am leaving the field name jabraHidDeviceFactory and the "Contoso\Direct" settings path as they are, so this stays a pure rename with no change in behavior or in where settings are stored.

The same rename has to go through every plugin that uses the factory. HANDSET450 already gets the same treatment, and the other plugins still need a look. A test should show that each plugin builds its factory, runs Initialize and returns a device for a known device path.